When two stations share the same default hashtag, saving the hashtag table writes both rows' present tags into the first station's setting, so the second station's edit is lost. Each row's edit should be saved to its own station's setting.

In the save loop, every row i of mHashTag2Table is checked against each entry in mHashTag2Setting. The match is made by comparing column 3, the default tag, with ht2.defaultTag. On a match, presentTag is set from mHashTag2[i] and the entry is written back. Because the default tag is not unique, two stations that share one both match the first setting. The existing comment also notes that a blank default matches only an empty defaultTag. So one station gets written twice and the other is never updated.

I want to pair rows with settings by their identifier: column 0 of the row, cast to int, compared with ht2.hashTag2ID. That keys on the ID, not on display text that users can edit, and it removes the special case for empty defaults. I still need to check that column 0 really holds an int HashTag2ID for every row, or the cast will throw. A test should give two stations the same default tag, edit both rows, and confirm each setting keeps its own presentTag.